The async completion events on zWebClient do not report what actually happened. DownloadStringCompleted, DownloadDataCompleted, DownloadFileCompleted and the open-read/open-write completions always deliver empty results, a cancelled flag of false, no error text and an empty user token, whether the call succeeded or failed. DownloadProgressChanged also breaks when the host passes a user token that is not a string. Scripts need the real result, the cancelled flag, the error message and their own userToken back so they can match and handle async calls. The existing test should prove this and catch any regression.

Today the completion handlers in zWebClient pass fixed values such as an empty string or empty int array, false, and "" instead of reading the event args. DownloadProgressChanged casts UserState to string, which throws InvalidCastException for a numeric token. I am making each handler use e.Cancelled, e.Error's message and e.UserState as given. e.Result throws when the call failed or was cancelled, so the result is read only when there is no error and no cancellation. Otherwise the host gets an empty string or empty array next to the error. Byte results go through Converters.ByteToInt so the host sees a list of ints. The upload handlers probably need the same treatment; that still needs a look.

The current test subscribes only to DownloadStringCompleted and checks only that the event fired, so it would pass with the placeholder values. I am switching it to "on w *" so every event is printed. I am also making the listener answer the path /none with a 404 so failures are real, and I am writing a small file under Host.Folder() to upload. The script then runs async calls with distinct tokens: a data download with 7, a file download to /none with the string 'tok', an upload with 8, and a failed upload with 9. There is a wait after each call so the events arrive before the run ends.

The test has to pin down several things. DownloadStringCompleted carries 'hello /b', false, '' and null when no token is given. DownloadProgressChanged ends with the int token 7, which is exactly the case the old cast broke. DownloadDataCompleted gives the body bytes of "hello /d" as ints with token 7. DownloadFileCompleted reports false, an error containing 404, and 'tok'. UploadProgressChanged carries 8, and the successful UploadFileCompleted gives the echoed bytes for /u. The failed upload gives an empty array, false, a 404 message and 9. The error text is matched loosely on "404" so it does not depend on the exact wording of the message.